The test proxy that sits between the client and the server detects a closed connection only when an IndexOutOfRangeException is thrown on a short header read. Normal disconnects look like errors, and real indexing bugs in the parsing get silently swallowed. The proxy should stop cleanly at end of stream and still record every SQL batch it forwards.

The forwarding loop runs with while (true) and reads an 8-byte header each time. When the client side closes, reader.ReadBytes(8) returns a short or empty array. Indexing header[2] then throws IndexOutOfRangeException, and the catch filter accepts that exception as the exit path. That filter would also hide any real out-of-range bug in the batch decoding. I'll make the loop condition itself read the header and continue only while header.Length == 8. A partial header of 1 to 7 bytes ends the loop too. The catch then only needs IOException, for sockets that reset instead of closing.

While I'm in there, I'll fold the two separate end-of-message checks on (header[1] & 1) into one block. It takes the bytes, clears message, and adds to Batches under the lock only when header[0] == 1. The result is the same, but the buffer reset sits next to its use. A test should show that closing the client connection ends the proxy thread without an exception, and that batches split across packets are still captured whole.